The simulation test topology control, CtrlSimulationTestTopology, names its grid dGVOfficeEnv. That name evidently comes from an office-environment control and says nothing about topology diagrams. The simulation lab environment control has the same misleading grid name. Elsewhere in the same module, a project-review control has a click handler called dgvPTBooks_CellClick and a local called oe. Anyone reading or editing these controls is misled about what each grid holds. I want each grid and handler named for the data it actually shows, with no change to how the screens behave, load, save, delete or edit.

Right now CtrlSimulationTestTopology_Load switches off AutoGenerateColumns on dGVOfficeEnv and loads List<SimulationTestTopology> from XmlHelper, falling back to an empty list. It then binds that list and hooks onCellClick to the grid's CellClick. onCellClick treats the second-to-last column as Delete and the last column as Edit, and only for RowIndex > -1. After a successful delete, and after the edit dialog closes, the code rebinds the grid through a fresh BindingSource. Every one of those steps refers to the grid as dGVOfficeEnv, although it holds topology entries. The name was probably copied from an office-environment screen and never updated.

The fix is purely a rename, to dGVTopology. The field is declared and configured in the designer partial, so the designer file has to change together with this code-behind. That covers the field declaration, the construction, BeginInit/EndInit, every property assignment, and the Name string. If any reference is missed, the build breaks. I want the rename done consistently rather than leaving the old name in the designer and aliasing it, because the designer regenerates code from the field name. I rename the field itself rather than just the Name property for the same reason. I'm doing the lab-environment control in the same pass, renaming its grid to dGVLabEnv. In the project-review control, the handler becomes dGVProject_CellClick to match its grid, and the local oe becomes pap, after ProjectAssessmentPass.

Behaviour must stay identical. The column order inside Columns.AddRange stays 拓扑图名称, 备注, 删除, 编辑, and onCellClick relies on ColumnCount - 2 and ColumnCount - 1 lining up with those. Location, Size, TabIndex, ReadOnly, MultiSelect and the selection mode keep their values. The Name string changes along with the field. Any code that looks the grid up by name through Controls.Find or similar would break, so I still need to search for "dGVOfficeEnv" as a string literal across the project.

A test should load the control with a missing XML file and with a populated one, and check the grid binds and shows rows. It should also check that a click on the Delete and Edit columns still reaches delete and edit, that header clicks are ignored, and that a full build succeeds with no leftover references to the old names.